When the tests run in the test host, the program's folder is the host's own folder, so Language.xml is missing there. Loading the language list or running Main then fails. The tests should find the language file beside the program, as a real install does.

The helpers call Muxxi.Data.LanguageList.Load in Load and run Main in RunMain. In the test host, Application.StartupPath points at the host's folder, not at the folder where the build puts Language.xml beside Muxxi.exe. The language list probably reads from there, so it finds nothing. I could make the loader look in AppDomain.CurrentDomain.BaseDirectory instead. That would change product behaviour only to suit the tests, so I'll leave the program alone. Instead I'll copy Language.xml from the test assembly's base directory into Application.StartupPath before either entry point runs.

The copy overwrites any existing file. RunMain may run many times and copies on each run, while Load calls the copy only after its m_loaded guard, so there it happens once. I still need to check that the test project puts Language.xml in its output folder, and that the host folder can be written to. A test should pin down that a language looked up by code, such as "DE", resolves and ends up as lang="de" in the authored dvdauthor.xml.